The contract filter in the Personal data classes cannot tell contracts held by companies apart from contracts held by natural persons. Callers who want only company contracts, or only person contracts, have to load everything and sort it afterwards. The person filter already has a company/person choice, and the contract filter should offer the same choice, with "All" keeping today's behaviour. Several new preloading options are also wanted: contract, work area, part-time periods, task cast and department.

Today the contract filter narrows by budget relevance, cost units and cost centers in ApplyMore. Nothing in it looks at the contract's person. Whether someone is a company comes from the person's salutation. A salutation whose SalutationType is Company marks a company, so the filter has to reach from the contract's PersonId through Persons to Salutations. I will reuse PersonFilter.CompanyPerson as the property type, so callers use one vocabulary for both filters, and All means no extra condition at all.

I will write this as a subquery, PersonId IN (SELECT p.PersonId FROM Persons p WHERE …). Joining would change the shape of the main query that q builds. Inside it, an EXISTS checks the salutation type, and the Person case is simply NOT of that same EXISTS. That way a person with no salutation, or with a null SalutationId, counts as a person and not a company, which fits the everyday meaning. Table and column names go through q.T and q.C with both naming variants, as the rest of the code does, and the enum value is passed through q.P and not written into the SQL.

I will also extend the PreLoading flags with Contract, WorkArea, ContractPartTimePeriods, TaskCast and Department on bits 8 to 12. LoadAll stays as it is. Whatever reads these flags still needs a look to make sure it honours them. Tests should cover Company, Person and All, and include a person without a salutation, who should appear only under Person and All.